The login and character-creation screens carry leftover clutter in how they fetch and set up UI nodes. The same node is looked up twice under two names. A variable that holds the scaled top canvas gets reassigned to a different node partway through setup. Locals have unclear names like imageCanvs, or exist only to hold a layout that is assigned on the next line. I want this code cleaned up so it reads plainly, with no change in behaviour, before more channel-specific work goes in.

In EnterGameMenu, topCanvas is first used to scale and recentre the main canvas. Further down it is overwritten with the "tsxz1" node. That same node was already fetched into node just before the InitAnchorLayer call. So one node is looked up twice, and anyone reading later uses of topCanvas has to know it no longer means the scaled canvas. I will apply the stage-offset shift to node directly and drop the reassignment. That leaves topCanvas meaning one thing. I still need to check that nothing later in the method reads topCanvas expecting "tsxz1", since that field now stays on the earlier canvas. The background image local, imageCanvs, becomes bgImage. The temporary UILayout is inlined into the Layout assignment. The null check on the channel image stays as it is, so when no image loads the GUI file's layout is kept.

I am making the same kind of change in the sibling login screens. LoginOfficial fetches "img_mask" twice, and another login panel fetches "bg" twice. In each I keep one reference and give it a clear name. CreateRoleDetails and CreateRoleMenu get plain local names and inlined layouts. I am not adding a shared helper. The layout styles differ per screen, and this is meant to be a rename-only pass. Tests can't easily pin this down, so I will check by hand that the login background and the "tsxz1" anchor position look the same as before on a channel that has a loginbg image and on one that does not.